When a dialog box that hides the other screens is still open under a box that does not hide them, closing the top box brings the hidden screens back too early. They should stay hidden until the box that hid them closes.

Today `DialogWindowManager.ShowOtherCanvases()` returns early if nothing is hidden. Otherwise it loops over `windows` from index 1 and keeps the screens hidden if any box it reaches has `otherCavasesHidden` set. Starting at 1 assumes the closing box is at index 0. When a non-hiding box is opened on top of a hiding one, the closing box is probably not at index 0. The hiding box there is then skipped, so the screens come back while it is still open.

I'd rather not guess the list order. `DialogWindow.Close` should pass itself in, and the loop should scan from index 0, skipping that box by identity. The closing box is still in the list at that point, so this works wherever it sits. `ShowOtherCanvases` needs the new parameter, and its callers need checking. The test opens a hiding box and then a non-hiding one over it. It should pin that a plain screen stays inactive after the first close and becomes active after the second.